Some test fixtures still write their seed data as SQL with values typed straight into the text: the preferences test's PDFS02 rows, for one. Other test inserts already pass their values as parameters. I want every test to seed its data the same parameterised way, so the setup reads consistently and values are bound rather than spliced into the query text.

Today the PreferencesTests constructor seeds PDFS02 with one AppFixture.Sql call. That call carries four (RN, SF) pairs typed into the string: 1000 with ICD, 1001 with ICD, 1001 with FIZ, and 1002 with FIZ. Elsewhere in the tests, AppFixture.Sql already takes a statement with ? placeholders followed by the values, as in the CriteriaSearchTests loop that fills PDFS03 and PDFS06. I'll keep the single multi-row VALUES statement with eight placeholders and pass the same eight values in order. That keeps it to one round trip rather than four separate inserts, and it matches the multi-row parameterised form already used for PDFS06.

The same cleanup goes into the other fixtures that still splice literals. In CriteriaSearchTests that means the PDFS07, PDFS14, PDFS21 and PDFS22 inserts and the PDFS22 delete; in ResultListTests it means the BETWEEN range. RN values go in as integers and the SF codes as strings. Binding should leave the stored rows unchanged, so the existing preference tests that read PDFS02 ought to pass as they are and cover this change.